When an optimization plan is exported, the four edge-trim values come out on the wrong sides. The trims along the length end up as top/bottom width trims, and the crosswise trims end up as left/right length trims. The machine then trims the wrong edges. A second problem: after a plan that used inches, the next plan read from a file can still be treated as inch-based. Both need fixing so that trims and units match the source data.

The board-data object is built with BesBreiteOben taken from oid.TrimAlongRight, BesBreiteUnten from TrimAlongLeft, BesLaengeLinks from TrimCrosswiseUp and BesLaengeRechts from TrimCrosswiseDown. That mixes up the axes. The Breite trims (top and bottom) must come from the crosswise trims, so Oben takes TrimCrosswiseUp and Unten takes TrimCrosswiseDown. The Laenge trims (left and right) must come from the along trims, so Links takes TrimAlongLeft and Rechts takes TrimAlongRight. I just reassign the four properties. I don't convert anything, since the values are the same kind and only the sides are wrong. Whether other export paths use the same mapping still needs a look.

In the plan-reading method, _parseParts and plans are reset at the start, but _planIsInch is not. A flag left set by an earlier inch plan can therefore leak into the next file. I reset it to false next to the other fields, before the File.Exists check. A test should use four distinct trim values and check each side. It should also load an inch plan and then a metric one, and confirm the metric one is not treated as inches.